The elite drone's level 4 upgrade gives its homing missiles extra shots per reload. When the player then takes another addon, the drone's shot count is set again and the level 4 bonus is lost. The bonus should stay for the rest of the run.

At level 4, the elite drone addon adds level_4_added_shootingTime to homingMissile_bullet_shootingTime and copies the result into eliteDroneScript.shootingTime. It leaves initial_homingMissile_bullet_shootingTime alone. Taking another addon probably rebuilds the shot count from that initial value plus the projectile bonus, so the level 4 extra gets dropped. I still need to confirm that recalculation path. The fix is to also add level_4_added_shootingTime to initial_homingMissile_bullet_shootingTime in the level 4 branch. Then any rebuild starts from a baseline that already includes the bonus. Patching every place that recalculates would spread the fix around, so I'd rather fix the baseline once.

The test should run ADR_021, then take ADR_022 and ADR_024 to reach level 4. It expects a shot count of 4 + level_4_added_shootingTime + the character's projectile_amounts_bonus. After taking ADR_091, there should be no errors and the same shot count. That pins both the upgrade and that it persists.